Gameplay tuning values are hard-coded as bare literals across the camp code. Examples are the 100 maximum for camp entity condition and the 1.3 attrition added per use. They should be named, centrally defined values, so designers can tune them in one place and the scattered copies cannot drift apart.

Right now a camp entity's `Init` sets `Condition` to 100f when no loaded condition exists for its name. `GoToAndExecuteAction` adds a fixed 1.3f to attrition whenever the entity uses the attrition system. The same 100 is repeated elsewhere. The HUD gauge uses it as its maximum, and the condition popup uses it to decide whether conversion is allowed. If anyone retunes one copy, the others go stale.

I'll give the camp entity a `__MAX_CONDITION` constant, since the maximum belongs to the entity. The HUD and the popup can then refer to `CampEntity.__MAX_CONDITION`. The per-use attrition step is a balance number like the others already kept in `DataLookup`, so it goes there as `__CAMPENTITY_ATTRITION_INCREASE_PER_USE`. The values stay the same, so behaviour should not change. A test should still pin it down: a fresh entity starts at full condition, one use raises attrition by 1.3, and conversion is disabled at full condition. I'll also probably need to check whether the condition clamp in `AddToCondition` uses its own literal 100.